The HDR present pass no longer compiles after the profiler API was reorganised and other rendering interfaces shifted. Make it build again. Callers also need a way to read and change the color attachment format that the pass feeds into pipeline creation, instead of it staying at its default.

The file still imports DORDEREN.Rendering.Profiler, but the profiler helpers now probably live on a static DORDEREN.Profiler type. Switching to a using static directive keeps the existing unqualified profiler calls working without touching each call site. In the else branch, _renderer.SetupGraphicsPipeline(ref info) probably no longer resolves, because the member on that type seems reachable only through the IRenderPassInfo interface. Casting to IRenderPassInfo is a smaller fix than changing that type's visibility. I still need to check that the cast is valid for whatever _renderer actually is.

The nested pipeline-info helper stores its color format in _colorFormatPtr, which starts as default(VkFormat), and nothing lets a caller change it. I'll expose it as a get/set property that reads and writes the owned pointer's Value. Writing through the pointer matters: _renderingCreateInfoPtr probably refers to that memory, so an update reaches pipeline creation without a rebuild step. A test should set a format, run SetupGraphicsPipeline, and confirm the rendering create info reports that format.